The contact preferences use case only sends data when the session is anonymous, and it silently does nothing for signed-in users. That is backwards: only a logged-in user has contact data to submit. Signed-in users' email, phone, RGPD, electronic-channel and notice choices must reach the repository, and anonymous sessions should skip the call.

Right now Execute reads the AppSession from the Locator on every call. It calls contactDataRepository.SubmitContactData only when LoginType is Anonymous. Any other login type falls through and returns a TaskGenericResponse with null Data and no error fields set. The header comment and the inline comment both describe that inverted behaviour, so the condition and the docs agree with each other and both are wrong. Preferences tied to an email and phone only make sense for an authenticated user.

The fix is narrow. I compare against LoginType.Logged instead of Anonymous, and I reword both comments so anonymous sessions are the skipped case. I would not just negate the Anonymous check. Checking for Logged explicitly means any other login type also skips the call instead of sending. The session is still read at call time, so a user who signs in after construction is picked up.

Callers that leaned on the old skip path probably need a look. A test should sign in, run the use case and check that the repository's result ends up in Data. It should also check that an anonymous session gets null Data with no error.